The rounded-border stroking routine in the report projection code tracks its state with two booleans named b1 and b2. Their meaning is only given in one comment near the top, so every branch that starts, ends or breaks a stroke path has to be read against that comment to follow it. This makes an already long and repetitive routine hard to review or fix. I want these flags to have names that say what they mean, with no change at all to what gets drawn, and the explanatory comment updated to match.

The routine walks the border clockwise. It draws the top side, then the top-right corner curve, then the right side, and so on round to the top-left corner. Two flags carry state through that walk. b1 is true while a stroke shape has been started with StartShape and not yet ended with EndShape. b2 becomes true as soon as the outline is interrupted: a side's pen is null, a corner's pen is null, or the pen differs by reference from the one in use so the path has to be ended and restarted. At the end, ClosePath is called only if b1 is still true and b2 is false, meaning the whole outline was one unbroken run. That is how the last segment gets joined to the first.

Nothing here is broken. The problem is readability. Conditions like "if (b1 && (object)pen != (object)penTop)" or "if (b1) { if (!b2) ClosePath }" only make sense after looking back at the comment. The comment's definitions match how the code uses the flags, so I can take the names from it: pathOpen for b1 and outlineBroken for b2.

I considered a bigger cleanup. The four side blocks and four corner blocks are nearly identical, and they could become a loop over segment descriptors or a helper that takes pen, previous pen and points. The comparison rule differs in a subtle way, though. For a side, the pen to match is the corner pen when the radius is above zero and the previous side's pen when it is zero. Some branches also set outlineBroken when ending the path, while the null-side branches set it after the if. Folding all of that together risks changing which pen is compared, or when the flag is set. A pure rename has no such risk, so I keep this change to the rename and leave any restructuring for a separate step.

Edge cases do not change, because each assignment and test keeps its place and value. Those cases are: a null top pen, which sets the broken flag before anything is drawn; zero radii, which skip the corner blocks entirely; and pens that are equal but are separate objects, which still force a restart. I need to rename every occurrence in the method. That covers the declarations, all eight blocks and the final close check. I also rewrite the comment above the declarations so it uses the new names. The comment at the close check describes behaviour, not names, so it can stay. The flags are local variables, so nothing outside this method should refer to them. That is worth a quick search anyway.

There is one small wording tweak in the leading comment. It currently says "b1 means… b2 means…", and it becomes "pathOpen: … ; outlineBroken: …" while keeping the note that a broken outline must not be closed.

For tests, the behaviour a test should pin down is the sequence of graphics calls. A border with the same pen object on every side and corner gives a single StartShape followed by ClosePath. A border with one null side gives no ClosePath. A corner pen that differs by reference from the adjacent side gives an EndShape and a new StartShape at that segment's start point. If these tests exist already, they should pass unchanged after the rename. If they don't, a recording graphics stub makes them easy to add before any later refactor.